The Daily Arrival Monthly By Course report fails to print whenever its Top Margin field is anything but a whole number. If a user clears the field, or types a decimal such as 30.4, the report throws and nothing comes out. It should print in both cases. A decimal should be rounded to a whole margin, and an empty field should leave the designer's margin in place.

In DailyArrivalMonthlyByCourseReport_BeforePrint, the TopMargin parameter comes in as text and goes straight to int.Parse before new Margins(50, 50, topMargin, 20) is built. int.Parse throws on an empty string, on null (the "as string" cast gives null when the value is not a string), and on any decimal. So the handler fails and the report never prints. I'll parse with decimal.TryParse instead. On success, Convert.ToInt32 turns the value into a whole margin. On failure, the current Margins.Top is kept, which is whatever the designer set. The comment says that is 11, matching the initial "11". I'm not using int.TryParse, because it would still reject "30.4" and quietly fall back, when the user clearly meant about 30. The left, right and bottom values of 50, 50 and 20 stay as they are. One edge: Convert.ToInt32 rounds half to even, so 30.5 gives 30, which I think is acceptable. Parsing follows the current culture, which is probably what the form uses too.

The test should run the report with an empty TopMargin and with "30.4", export it to PDF so that BeforePrint runs, and then check that Margins.Top is 11 and 30. That needs a real term, a course and an enrolled student's registration, so the query has data to print.